In the vehicle-selection test, the check that hiding and showing the category bar still lets a toggle pick its category and scroll it into view runs only after the colour-button check has already switched to Category7. So it starts from an unclear scroll position. It should start from a known state, so the scroll check means something.

Right now the test confirms CelebrityBus_01 in Vehicle_Cat_6. Then it turns on Category7, checks that ColorButton is hidden, presses NextButton, and checks that PoliceBus_01 shows ColorButton again. Only after that does it deactivate and reactivate CategoryScroll, turn on Category8, and assert that content.position.x has moved below the earlier x. By then Category7 is selected, so the bar has probably already scrolled toward the later categories. Selecting Category8 may then move the content little or not at all. That makes the scroll-into-view assertion depend on layout details rather than on the behaviour under test.

I could insert a step that resets to Category 6 before the bar check, but that adds moves that could themselves disturb the scroll state. Moving the colour-button block to the end is simpler. The bar check then starts straight after the known Vehicle_Cat_6 state, and the colour check comes last. The colour check does not depend on what came before, as long as turning on Category7 still lands on its colourless first car and NextButton still reaches PoliceBus_01. That probably holds whichever category was active before, but I should confirm it. The assertions themselves stay as they are.